The graph settings code is hard to read. Both the constructor and Update name the third value from Helper.GetMultipliers "timeSpan", even though it is the acceleration multiplier. Update also fetches CurrentGraphSettings from the application resources twice more at the end, although it already holds that object in a local. Nearby views have similar clutter: redundant casts, a copy of a list into an array, and a vaguely named event handler. Behaviour should stay exactly as it is.

Helper.GetMultipliers fills three out parameters: distance, speed, and then acceleration. The fact that the third is acceleration comes from how the bar graph view uses its accelMult. In the constructor and in Update the third out parameter goes into a local called timeSpan, and neither method reads it. The name hints at a time value, so a reader could think the graph scales its time base by it. I'll rename it accelerationMultiplier in both places. I'm keeping it as a named local and not switching to a discard, because the order of the out parameters still matters and a descriptive name records which value sits in that position. Update already casts Application.Current.Resources["CurrentGraphSettings"] into the local currentGraphSettings. Its two final calls, UpdateGraphCanChannels and SetupChart, should use that local rather than looking the resource up again. It is the same object, so nothing changes in behaviour.

The related tidying in other views works the same way. The SaveData DataContext can be assigned without the cast, because DataContext takes an object. The handler for FormatOptions changes gets a name that says what it handles. The (double) casts on the result fields can go, probably because those fields are already double; that still needs a check before I drop the casts. AddChartData can index the List directly instead of copying it into an array. No behaviour should change, so a test only needs to confirm that graph settings still round-trip ResetSpeed_Kmh through the unit multiplier, and that the charts plot the same points as before.